Our custom grid view lets users select any number of rows. Some screens only make sense with a limited selection, so the grid needs a configurable cap on how many rows can be selected at once. By default it should stay unlimited, as it is today.

Today MyGridView is only a thin subclass of GridView with two constructors, one parameterless and one taking a GridControl, and it adds no selection behavior of its own. To cap the selection I'll add a MaxSelectedRowsCount property, defaulting to -1 for unlimited, and hook SelectionChanged in both constructors. I'm reacting after the change rather than trying to block it beforehand, because SelectionChanged fires for every way a selection can grow: clicks, shift ranges, keyboard, and code. When the count goes over the limit, I unselect the last entry of GetSelectedRows().

Calling UnselectRow raises SelectionChanged again. The early return, which fires when the count is within the limit, stops that from looping, but a shift-range select that overshoots by several rows probably depends on that re-entry to trim one row per event. I still need to check that DevExpress really re-raises the event there. I also need to confirm that the last element of GetSelectedRows is the newest pick, and not just the last row in display order.

Tests should pin down several cases: -1 allows everything, a limit of 0 allows nothing, a range selection that overshoots leaves exactly MaxSelectedRowsCount rows selected, and both constructors get the behavior.